The routing test that checks how the IISVersion app setting picks the routes works by using reflection to flip ConfigurationManager.AppSettings to writable, changing IISVersion, and setting it back to "7" afterwards. This mutates process-wide configuration, so it depends on framework internals. It can also leak or race with other tests, such as the new site-level tests that share the process. The test should get each IISVersion value ("7", "6", "8") from real configuration, without touching the test process's own settings. It should keep the same assertions about which URLs match under each version.

Today the routing test builds its routes through a helper that takes AppSettings, clears its read-only flag through reflection on NameObjectCollectionBase's non-public IsReadOnly property, writes IISVersion, and calls MvcApplication.RegisterRoutes on a fresh RouteCollection. It then writes "7" back. The writeback assumes "7" was the value before, and it assumes nothing else reads AppSettings while the value is changed. With more tests now running against a shared site collection in the same process, I don't want any test rewriting global configuration. The reflection trick also relies on a private member staying where it is.

The cleanest way to hand RegisterRoutes a real configuration is a separate AppDomain whose ConfigurationFile is a small config I write out. It holds just an appSettings entry for IISVersion. ConfigurationManager in that domain reads the file normally, and nothing in the test domain changes. I set ApplicationBase to the current domain's BaseDirectory so the test assembly and the MVC assembly resolve the same way. The config file goes into a temp directory; I plan to use Repo.TempDir(), which probably exists as a shared helper for these tests, though I should confirm that.

Route collections and RouteData don't cross domains usefully, so the probe has to live inside the new domain. I'll make a MarshalByRefObject class that registers the routes in its constructor. It exposes a Count and a Match(path) that returns the controller/action/id string. Both return plain ints and strings, which marshal without trouble. Match builds a Context and Request, and those nested classes become public along with the probe, which CreateInstanceAndUnwrap reaches by type name. The System.Configuration and System.Reflection imports are no longer needed, and System.IO is needed for Path and File.

There are a few edge cases. Version "8" is expected to register no routes. Assert.Empty on a proxy no longer fits, so it becomes a check that Count is 0. The same file name is rewritten for each version, but each AppDomain reads its config when it is created, so reusing the name should be fine. I don't unload the domains. That is a small leak per test run and acceptable for now. For "6", a request to ~/Home/Index must still return null because only the .aspx form matches.

The test should keep pinning down the behaviour that matters. Under "7", ~/Doc/Edit/5 maps to Doc/Edit/5 and ~/ maps to Home/Index with an empty id. Under "6", ~/Home.aspx/Index and ~/ both map to Home/Index, and the extensionless path does not match. Under "8", no routes exist. Since each version now gets its own domain, the order of the checks no longer matters, and nothing has to be restored afterwards.